The dimension opening balances generated for a date come out wrong. For a journal line carrying several dimensions, every combination of that line's dimensions (each single one and the full set) should get its own stored balance for the requested date, with correct amounts. Today the generation interferes with itself, so reports that rely on these balances start from bad openings.

In AccountDAL, the opening balance is taken from the latest GLYearEntity date strictly before `cut`. Which rows count depends on `useDims`: rows with a non-null AttrKey when it is set, null AttrKey rows otherwise. The comment I want to add states that GenerateDimensionsBegSld writes dimensional balances as it goes, dated on the last day being counted. That day is the one just before `cut`. So while the generator is still producing rows, the query can already see partial rows from the same run and use them as the opening. The balances for the later dimension sets are then probably built on top of earlier ones and come out wrong. The simplest fix is to move the upper bound back one day, to `cut.AddDays(-1)`, for the dimensional case only. Non-dimensional balances are not written that way, so they keep the plain `cut` bound. The other option, holding all inserts until the end, would mean restructuring the generator.

The test clears GLYearEntity and sets ClosedPeriodDim to the day before. It posts one line on 501 with AD_UNIT,MAN and AD_DEPT,7 for 100, another with AD_UNIT,COM for 40, and a credit on 411. It then generates balances for five days later. It should pin down exactly four rows on that date: each single dimension, the combined AD_DEPT,7|AD_UNIT,MAN key, and COM at 40.